The flags editor fails to build against the current known-ID type, which no longer offers a `Mask` property to read. The editor should still put masked IDs into per-mask combo boxes and unmasked ones into the checklist, so editing flag fields keeps working.

In FlagsListControl, two queries read `Mask` directly off each known ID. The first filters to IDs with a mask greater than zero and groups them by mask, building one ComboBox per group whose Tag holds that mask. The second takes IDs whose mask is zero and adds them to the checked list box, each checked by `Matches(this.field)`. The known-ID type now exposes the mask through a `GetMask()` method, so both reads have to switch to it. Nothing else about the split or the grouping should change.

I'm only swapping the accessor, not reworking the grouping or caching the mask, because the logic itself is fine. Other callers of the old property probably need the same fix and still need a look. A test should check that masked IDs with the same mask land in one combo box whose Tag is that mask. It should also check that mask-zero IDs appear in the checklist with the correct checked state.